The SelectRecords step's NotNumber filter mode does the opposite of its name. It keeps records whose field parses as an unsigned integer instead of the ones that don't. Anyone filtering out non-numeric keys gets exactly the wrong rows. NotNumber should select only records whose field is not a number, and a test should guard this.

In the step's filter switch, the NotNumber case tries uint.Parse on the value and sets isNumber to false only on FormatException. It then returns isNumber, so the branch is true for numbers, and the existing comment even admits this. The fix is to return the negation and rewrite the comment. Overflow and null values still aren't caught there and fall through to the form-level catch. I leave that as it is; this change is only about the inverted result.

To test it, the test doubles need more than they have. TestStepField has to accept a filter mode, and TestParam needs a settable output name so the selected rows land in a named table I can read back. I'll write a form with keys "12" and "x1", run SelectRecords with NotNumber on the key field, and assert that the "selected" table holds exactly "x1". That needs System.Linq to project the rows.